The BagTagNumber property normalizes its input by trimming and upper-casing it, but validation still checks the raw input. A value like " ab12 " is stored as "AB12" while " ab12 " is what gets validated. Validation should check the same normalized value the property actually holds, so its errors match what is stored.

In the BagTagNumber setter, _bagTagNumber is assigned value and then, if it is non-null, replaced with the trimmed, upper-cased form. After SetPropertyChanged, ValidateProperty is called with value, the incoming argument, not the field. Any rule that cares about surrounding whitespace or letter case therefore judges input that is never stored, and it can flag or pass something that differs from what the property returns. The existing comment even spells out this mismatch.

The fix is to pass _bagTagNumber to ValidateProperty and rewrite the comment to say that validation receives the stored value. Moving the normalization ahead of the assignment would also work, but passing the field is the smallest change. A null value stays null, because the null check skips normalization, so validation behaves the same for null. A test should set " ab12 " and assert that the stored value is "AB12" and that validation receives "AB12". It should also cover null and already-normalized input.